The PvP battle scene switch repeats the lobby's whole switch sequence: the empty scene, releasing NodeCanvas services, lifting the pause, unloading unused assets and the manual preload list. Only the final scene differs, which for PvP comes from the switch factor. Two copies of the same sequence can drift apart. PvP should switch exactly as the lobby does and end in its battle scene.

Lobby builds its steps in InitSteps. The last step loads SceneName, which is fixed in the constructor, and Login and Restart reuse it by passing their own names. PVPPlay derives straight from Entity and rebuilds the same steps by hand. It cannot simply pass a name to the base class, because its battle scene path is only known later, when the switch factor sets _scenePath. I plan to make PVPPlay a Lobby built with an empty name. I will add a virtual in Lobby that the last step calls inside EnterAction, so the name is read when the step runs, not when the steps are built. PVPPlay overrides it to return _scenePath. A constructor argument or a field copied during InitSteps would read the name too early.

If the name is empty, the step must not call LoadLevelAsync on nothing. It should leave _CompleteStep at zero so the step probably completes at once instead of hanging. PVPPlay's own step also sets GameEnviroment.isCheckAdjust to false, so I still need to check that Lobby's pause step does the same. Tests should show that PVPPlay loads _scenePath, that Lobby still loads "Lobby", and that an empty path does not stall the controller.